When a fresh exchange list arrives from the server while the exchange window is already open, the gold and prop rows keep showing the old stock, daily limits and exchangeable state. The open window should follow each new reply, so players see exactly what they can claim.

In Window_Exchange, only the first SetData call builds goldItemInfos and propItemInfos from ExchangeComponent.Instance.ExchangeInfos and calls InitListView. Every later call goes to the else branch. That branch only repeats the reordering moves against the lists it already holds, such as finding exchange 101 in propItemInfos and checking whether its Stock is 0, and then refreshes the rows. The lists keep the item objects from the first reply, so a later Actor_ExchangeInfo push never reaches the view.

The fix is to rebuild both lists at the top of the else branch with the same filters as the first call: ItemId 1 for gold and ItemId 4 for props. The existing moves then run on fresh data. I still skip InitListView because the list view only needs it once, and the rows are refreshed as before. I also reword the comments on _isGoldLoopListViewInit and in the branch to say the lists are now rebuilt. One edge case is a reply with fewer entries than before. The refresh probably has to handle the count changing, so that still needs a look.

A test should open the window and then push an exchange list whose gold entry has Stock 0. It should check that the limit text reads "当日可领取0次" and that the CanExchange marker is no longer shown.